The cleanup block in ExcelChartWriter that quits Excel and releases its COM objects writes three of its null-checked releases as single-line if statements without braces. The project style wants braced blocks, so these guarded releases should follow it, with the cleanup behaving exactly as it does now.

Right now the cleanup calls this.application.Quit(), then releases dataSheet, chartSheet and workbook through Marshal.ReleaseComObject, each guarded by a one-line null check with no braces. Then it releases application unconditionally and sets application to null so a later call skips the block. The comment says Excel quits and is released even when the save fails, so this is cleanup code that must stay reliable. Unbraced one-line guards invite mistakes: someone adds a statement such as clearing the field after the release, and it silently falls outside the condition.

I'll give each of the three null checks its own braced block and keep the order and conditions exactly as they are. The application release and the null assignment stay as they are. Nothing else has to change. Since behaviour is identical, tests need no new checks. At most, existing ones should still show that cleanup tolerates null sheets or workbook and that a second call does nothing.